Rating CO2 condensing unit 12 under SI units with the default operating conditions fails. The default condensing temperature is 45 °C, which is above CO2's critical point. A condensing unit sets its own condensing side from the ambient, so it should rate at 25 °C ambient and give the same capacity as its table cell and the legacy U_Rating call.

Right now, after SetOptimizedPressure, the code calls calculateCycle on the caller's operating conditions. Whatever error code that returns is kept. For a CO2 condensing unit the default condensing temperature of 45 °C is above the critical point, so the cycle check fails before the unit is ever rated. A condensing unit does not use the caller's condensing side: it finds its own from the ambient and checks its own cycle in calculate. I plan to reset ec to NoError when baseModel is a CondensingUnit. I am not going to change the default conditions, because compressors still need that check. Real failures still come through, since the unit checks its own cycle. I should look at whether anything else reads ec for a condensing unit.

The test rates unit 12 at 25 °C ambient before any preset is applied and expects ErrorStatus 0. It also checks that the capacity equals GetTable's cell at 25 °C ambient and −10 °C evaporating. Finally it checks that the capacity agrees with LegacyApi.KCRate.U_Rating at the same point to within 0.01, and that the legacy error is 0.